An ElementAnimator does not hide the way it is set up. A hide should finish within its own HideTime and leave the object inactive. With a Scale show and an Alpha hide, hiding soon after a show should also leave the object inactive, not brought back by the show.

The existing animator tests build their subject with Make and one side type, so show and hide always use the same kind. That is probably why two faults go unnoticed. First, the hide duration does not seem to come from HideTime: a hide set to 0.1 should deactivate the object within 0.2 seconds. Second, when ShowType and HideType differ, the show's scale tween probably keeps running, or restores state, after a hide of another kind has started. The object then stays active. The fix belongs in ElementAnimator and still needs a close look there. I would rather correct how the hide takes its duration and cancels the show than change the tests to avoid mixed kinds.

The test should pin down both cases. For the first, set HideTime to 0.1, show fully, hide, run 0.2 seconds and expect the object inactive. For the second, Make only takes one type, so I build a canvas and panel by hand and set ShowType to Scale and HideType to Alpha. I call Init(false) and InstantHide, then Show, and hide after only 0.2 seconds so the show may still be running. After a second the object must be inactive.